On a limited map the player can walk or be placed outside the map's bounds. The streaming code works out a clamped position inside the player limit, but the player is never moved there. The player should be kept inside the limit so they cannot leave the playable area.

In MapOptimizer, the code inside that region builds `pos` by clamping the player's x, y and z to `PlayerLimit.min` and `PlayerLimit.max`. It never writes that value back to `_player.transform.position`, so the clamp has no effect on the player. The smallest fix is to assign `pos` back to the transform right after it is computed. I'm not moving the clamp to wherever the player's position gets set, because this check already runs during the engine loop. I should probably also check what else reads `pos` later in that method, so that it still sees the same value.

For the test, I'll extend the existing limited-map streaming test rather than write a new one, since it already sets up a `Bounds2i` from (0, 0) to (7, 7). After the chunklet comes into view, I teleport the player to (130, 60, 140), well past the edge, and run one `EngineLoop.Step()`. Then I assert that x and z read exactly (-127.4, 127.4). That pins both that clamping happens and the exact limit values, including the sign of x. I only assert x and z, because the y limit isn't part of what this test is about. I'll also rename the test so it describes both behaviours.